Type-level summary comments across the shared core code describe the types loosely or wrongly. Empty interfaces such as IDispatcherService are said to "run a page's work". These comments mislead readers and tooltips. The code should stay as it is, without these unreliable summaries.

In this file, the static class Extensions carries a summary saying it runs work on the main thread and sorts exceptions. Its members do thread detection in DetectMainThread and classification in IsFatal, so "sorts" is vague at best. UIViewControllerExtensions is summarised as "native alerts over a view controller", which adds nothing beyond what ShowAlertInfoAsync already says. Elsewhere the same style of one-line summary attaches behaviour to types that have none, such as the empty IDispatcherService and ILoggerService. Rewriting each one would leave prose that drifts again as the members change. The type names and member signatures already say what these types are for, so I would drop the summaries rather than correct them one by one.

This is comment-only and changes no behaviour, so there is little to test beyond a clean build. One thing still needs a look: whether any project generates documentation files with missing-comment warnings treated as errors. Removing summaries on public types could then break the build, and that setting would have to change together with the comments.